The play test for the death screen's gold reaching the lobby only checks that the gold turns up. It never checks the death screen itself. The test should also prove two things: a rare weapon held at death appears in the statistics panel with its rarity shown, and the screen's total point counter reads the expected score. That way regressions in how the death screen reports the run get caught.

Right now the test enters the shop room and walks right with "-Horizontal 140". It waits until ClassicHealthManager reports death, then presses through the screens and checks the lobby scene and the 40 gold. Nothing about what the death screen shows is checked. To make the weapon's rarity meaningful, the player first has to hold the rare spell lying in the shop. So the test steps over with "-Horizontal 45", presses "Interact", waits, and only then walks on to die.

I split the input sequence after "Cancel" so the DeathScreenUI can be inspected while it is still up. I fetch it through UIModuleManager with DeathAndBoss.DeathScreenKey. Each weapon slot in statsPanel.weapons carries a rarity array indexed by the CurseRarity value. The host test setup has to build that array, one UI object per enum name, or the lookup fails. The assertions pin down two things. At least one weapon slot has its Rare visual active, checked with activeSelf since only that object is lit. The totalPointCounter text is exactly "250". After that the remaining Validate presses run, and the lobby and gold checks stay unchanged.